In `GetListByWorkOrderAsync`, the local that holds the work order's results is named `noticeOrderResultWithNavigationLists`. That name suggests notice orders and navigation lists, neither of which applies here. It should be renamed so it says what the variable holds, and nothing about behaviour should change.

Right now `GetListByWorkOrderAsync` calls `_deviceMainteabceWorkOrderResultRepository.GetListAsync(workOrderId)` and keeps the result in `noticeOrderResultWithNavigationLists`. It then maps that list into `List<DeviceMainteabceWorkOrderResultDto>` with `ObjectMapper.Map`. The comment already says these are the recorded results of one work order. The name probably carries over from somewhere else, and it points readers at notice orders and navigation properties this method never touches.

I'm renaming it to `workOrderResults` and updating its one use, the `ObjectMapper.Map` call. There are only two references, so nothing else in this method needs to change. The public signature, the repository call and the mapping types all stay the same, so callers are unaffected. I'm doing the same kind of naming cleanup in the related app services, handlers and jobs. Since this is a pure rename, no new test is needed. The existing tests for this method should still pass, and it should still return the mapped results joined to their checklist items.